Section headers whose display text contains a hyphen, colon or other punctuation break the control, because the header's WPF Name is built from the text with only spaces stripped, and such characters are not allowed in a Name. Any display text should produce a valid header.

CreateNGDisplayHeader names each NGDisplayHeader "head" plus DisplayValue with spaces removed, so "Main Settings" gives "headMainSettings". Spaces are the only character handled. A title like "Main Settings: A-B" keeps the colon and hyphen, and WPF rejects that Name when it is assigned. Adding one Replace per character would only cover the characters someone thought of. Instead, I strip every non-word character with Regex.Replace(DisplayValue, @"\W", ""). That keeps letters, digits and underscores, which fits what a WPF Name allows, and the "head" prefix still keeps a leading digit from starting the Name. I'll update the comment with the new example.

Edge cases: a title made only of punctuation gives plain "head". Two titles that differ only in punctuation now get the same Name, so whether anything looks headers up by Name still needs a look. A null DisplayValue fails now and will still fail. A test should check that "Main Settings: A-B" gives "headMainSettingsAB" without an exception, and that "Main Settings" still gives "headMainSettings".